In the rebuilt level editor scene, two buttons do nothing when clicked. The build-mode button in the elements area does not switch the editor between building and its other mode. The solver result window's button for restoring the default hint indexes does not reset the hint input fields. Both buttons should work as they do in the original editor, so that an editor test script can toggle build mode and reset hints to their defaults.

The scene builder wires most editor buttons through Listen, which finds a button by name under a parent and hooks it to a method. The tile buttons go to controller setters such as SetBuildMode_Player. Nothing is hooked up for "BuildModeButton" under elements, though, so the controller's ToggleBuildMode can never be reached. In the solver section, the SolverPanelBehaviour is added to solverPanel and the result is thrown away. Because of that, no button in the result window can point at its SetDefaultHintsIndexes.

My fix is to add one more Listen call next to the other element buttons, sending "BuildModeButton" to controller.ToggleBuildMode. For the solver, I keep the component that Add returns as panel and then listen on window for "DefaultHintsButton" to call panel.SetDefaultHintsIndexes. I could look the component up again later, but holding on to the return value is simpler and matches how controller is already used. The listen goes on window because the other snapshot buttons are made there. The window starts inactive, so it still needs a look whether Listen can find children of an inactive object. Probably it can, since Button(window, ...) already builds buttons there.

An end-to-end test should do the following. Load a level, open the solver, set FirstHintInput to a different value, click DefaultHintsButton, and check that the field shows the default again. Then click BuildModeButton, try to place a box, and check that the editor does not place it. Click BuildModeButton once more and check that placing a box works again.